The demo program that starts the plug-in the way the host does and runs a few frames currently sets the hub modes and the link by writing to the hub objects and calling the manager directly. This skips the hub window a player would actually use, so the demo cannot show whether inspecting a hub, clicking a mode button and clicking the link button work end to end. The demo should configure the sender and receiver through the window, as a player would. It should report whether the link button was found and what modes and link resulted.

Right now the script makes the player visit planet 1 and then planet 0, so the plug-in discovers both hubs. It then fetches the hubs with HubManager.Get and assigns send.mode and recv.mode from the command-line arguments. Finally it calls HubManager.Connect and prints its result. That exercises the manager but never the window. The host now has Host.Click for pressing a named, active button in the overlay, and Frame runs every Update instead of messaging only the plug-in, so the window's own update loop can run. That makes it possible to drive the real UI.

I'll make the player stand on planet 0 and inspect the sender with OnPlayerInspecteeChange, then click the button for the requested mode. Then I switch to planet 1, inspect the receiver and click its mode button. I map mode numbers to button names in an array indexed by mode. The window has no button for 3 (store), so index 3 falls back to "mIdle", and I note that in the argument comment. After about 20 frames the window's peer list has probably refreshed, and I click "link" and print whether the button existed. If no sender is in send mode there is no link row, and Click returns false instead of throwing. An out-of-range mode argument would still fail on the array index. I then clear the inspectee, which should close the window, and put the player back on planet 0.

The final printout reads the hubs back, showing the HubMode names and peerEntityId@peerPlanetId. A wrong mode or a missing link is then visible in the output rather than assumed. The new window tests pin down the same behaviour: the mode, linking and unlinking, and the window closing.